The requirement check for game mode (the VengefulDeath/Normal filter on a running game) no longer builds, because GameRunningState no longer exposes a GameModes enum. The game mode now comes as constants on that class. Restore the check so that mode-restricted requirements still filter correctly.

Right now the requirements check casts baseCurGameState to GameRunningState. It compares its GameMode against GameRunningState.GameModes.VengefulDeath or GameModes.Normal, depending on whether mRequirements.GameMode is the string "VengefulDeath" or "Normal". An empty or any other string allows every mode, as the comment says. GameRunningState now represents modes as class-level constants, probably GAME_MODE_VENGEFULDEATH and GAME_MODE_NORMAL, so these enum references have to move to the constants.

The smallest fix is to swap the comparison targets and leave the string matching and control flow alone. I won't add a mapping helper from the requirement string to a mode, because only two modes are checked here. I should still look at whether other code in this file or project references GameModes. A test should cover three cases: a "VengefulDeath" requirement fails in normal mode, a "Normal" requirement fails in vengeful mode, and an empty requirement passes in either mode.